Several comments in the notification tests and the interop helpers run past the line width the rest of the code keeps to. The long lines are hard to read in narrow editors and side-by-side views. They should wrap to the usual width, with the same wording and no change in behaviour.

In NotificationTests, one single-line comment runs long. It describes what k.__l2.run_callback_closure and l.__l2.noop_success_closure give back. The doc summary on Answer also has lines that stretch well past the width the neighbouring code uses. The same thing happens in Module1: the comment in DisposeAkx is one long line, and the DeletingDestructor summary has a line that runs long. The fix is to rewrap each of these at a clause or word boundary so each line stays inside the width. I keep the sentences word for word so the meaning does not move. I also keep the closure names on one line each, so someone searching the file still finds them. The one wording change is in the SerObjInit summary, where I drop the trailing "set up by eps", a phrase whose meaning is unclear.

This only touches comments and XML doc text, so compiled code and test behaviour stay the same and no new test is needed. The summary tags have to stay well formed so the doc output still builds. It is worth a quick look at other comments in these files for the same overlong lines.